The two update flows, one for installed products and one for this program itself, each carry their own copy of the same installer handling. Each has its own temp-file path, progress and size bookkeeping, "could not be downloaded" and "starting the update failed" messages, the call that starts the installer, and its own translation helpers. The copies already differ in small ways, such as their log texts. I want both flows to download an installer block by block, report progress, fail and start the installer in exactly the same way, so that a fix to any of these steps is made once and reaches both.

Today the product update class answers the availability question through a private GetUpdateAsync helper, which opens its own client. DownloadUpdate calls that helper again, sets UpdateSize and resets DownloadProgressInBytes. It stores the temp path in an installerPath field, opens a second client and hands the blocks to InstallerDownload.DownloadAsync with a progress callback that raises OnDownloadProgressUpdated. It also sets its own error when that returns false. Update then starts the stored path through InstallerDownload.Start, and the class keeps private _ and _n helpers. The program update class does almost the same with a fixed installer name and DownloadQualeRoBlockAsync.

The need is duplication, and the two copies have already drifted. Both abstract bases declare the same CurrentError, progress, size and event members, so I am moving those into a common abstract base. That base will also own the installer path, the block loop, the error messages and Update. The one variable part is how a block is fetched, and a Func<int, Task<byte[]>> covers both the versioned product download and the download-key based one. I considered keeping InstallerDownload as a static helper and only sharing the callback wiring. But the size, progress and path state belong to the transaction object, so a base-class method that sets them itself fits better than passing setters around.

In this file, DownloadUpdate keeps re-asking the server for the update and downloads the blocks for the version it names. I now inline the availability call and reuse the same client for the blocks, so GetUpdateAsync goes away and the check method opens its own client directly. The installerPath field, the Update override and the translation helpers also go, because the base needs _ and _n itself and will provide them. The outer catch and the finally that clears downloading stay here. When no update comes back, it still sets "No update is available." and returns false. Whether InstallerDownload is used anywhere else still needs a look before I drop it.

There are a few edge cases. If Update runs before any download, InstallerPath is null. Process.Start then throws, and the base catches it and sets the "Starting the update failed" error. If a block returns null, the base closes and deletes the file, sets "The update could not be downloaded." and returns false. An older installer at the same path is deleted before writing starts. Exceptions inside the loop are caught in the base, so this class's catch mostly covers the availability call.

Tests should pin several things down. A null block leaves no file, returns false and sets the download error. Progress grows by each block's length and raises DownloadProgressUpdated once per block. UpdateSize equals the reported length. A missing update gives "No update is available." Update uses the path from the last download in both subclasses.